In the HTML generation pages of the manager, local variable names are misspelled or inconsistently cased. One example is `Colllist` in the site and menu dropdown code, and sibling pages have `GetItme`, `_Fileds`, `Itme_Value` and `ColtionList`. These typos make the code harder to read and search. I want the names spelled correctly and consistently across these pages, with no change in behavior.

In this file, ShowSiteDrp fetches active sites via WebSite.Get_WebSiteList and fills drp_SiteList with ListItems built from SiteID and SiteName. The menu-loading method clears ListBox1 and fetches menus with WebMenu.Get_MenuList. It then loops over the entries and checks IsOutUrl and GoLmID. Both methods hold their collection in a local named `Colllist`, which has a tripled "l" and a lowercase "list". Nothing is functionally wrong. The name is just a typo that hurts readability and makes searching for the variable awkward. I'll rename it to `CollList` in both methods. That keeps the short collection-list idea and fixes the spelling, rather than adopting a longer name like `CollectionList`. Since the variable is local, every use sits inside its own method, and nothing outside the file can depend on it.

The same cleanup goes into the sibling pages: `GetItme` and `_Fileds` become `Fields`, `Itme_*` becomes `Item_*`, `ColtionList` becomes `CollectionList`, and a value array misnamed `Fileds` becomes `Values`. That last one holds values rather than field names, so the new name describes it better. These are pure local renames, so nothing else needs to move. The project should still compile, and the dropdowns and list box should fill exactly as before. There is no new behavior to pin down with a test.